The property pages don't agree on what to call their control-building method. Some call InitializePage, others InitializeLayout, and the rest follow the Windows Forms designer convention. The group property page should build its controls through the standard designer-named method, in both normal and pre-initialized construction, so the designer and the other pages stay consistent.

Right now the group page builds its controls with InitializePage in two places. One is the non-pre-initialized branch of the constructor, which returns early when pre-initializing. The other is PostInitialize, which calls base.PostInitialize first and then builds the controls the constructor skipped. The section, settings and measuring pages are moving to InitializeComponent. This page should follow suit so the Windows Forms designer recognises and regenerates the method. I'll rename both call sites and keep their order intact, with PostInitialize still calling the base first. The designer-generated partial or the method declaration needs the same rename. That code probably lives elsewhere, so I'll check it.

The import of Cad.CyGUI.Base.Program looks unused, so I'll drop it. A build will confirm nothing else depended on it. A test should construct the page both normally and with pre-initialization followed by PostInitialize. In each case the controls should be built exactly once.